The names of the logs folder, the users file and the app config file ("logs", "uzytkownicy.cfg", "config.cfg") are typed out again in HistoriaWindow, StanSystemuWindow and the tests. They should be defined once so every window and test refers to the same name and none can drift.

HistoriaWindow's constructor builds logsFolderName, usersFile and appConfigFile by combining MainWindow.filesFolder with the literals "logs", "uzytkownicy.cfg" and "config.cfg". StanSystemuWindow does the same thing with the same literals. The tests also hard-code them to recreate the files the app reads. If someone renames one of these in one place, the windows would quietly read or write different files. The folder root already lives in MainWindow.filesFolder, so the relative names belong next to it as public constants on MainWindow: logsFolderNameConst, usersFileConst and appConfigFileConst. MainWindow's own uses probably need to switch to these constants too, which I still need to check.

I am keeping the per-window fields and the Path.Combine calls as they are. I am not adding a shared helper that returns full paths, because this is a narrow rename with no change in behaviour. The tests should point at the same constants, so they follow automatically if a name ever changes. The existing tests should still pass, since the resolved paths are identical.